When a saved search is loaded, the best solution's key voltages are worked out by a separate formula in the load code instead of the way the search itself records them for every better solution. The two can drift apart. The voltages kept after a load should come from the same path as during a live search, so they always agree.

Right now, while reading the file, the loader rebuilds BestVoltagesMatrix itself. For each column i and row j it takes dblVcc times lstBestSolution[0], divided by the sum of lstBestSolution[1+i], lstBestSolution[1+szMatrix.Width+j] and lstBestSolution[0]. That assumes a fixed layout of Rc first, then the Width Rx values, then the Ry values. It duplicates the voltage calculation in a second place. Later in the same load, the resistors are set to lstBestSolution and Calculate runs. Calculate treats that as a better solution and reports it. The matrix built by hand is therefore redundant and can differ from what Calculate stores if either formula or the ordering changes.

I am dropping the hand-built loop and leaving the single source of truth in Calculate. I am also extending the comment so it says that Calculate also keeps the key voltages in BestVoltagesMatrix. I still need to confirm that Calculate really writes BestVoltagesMatrix on the better-solution path, and that nothing reads the matrix between parsing and that call. A test should load a saved file and check that BestVoltagesMatrix equals what a live Calculate gives for the same resistor values. It should also check that the saved search position is restored afterwards.